The game never asks players to rate it. After a run we want a rate-me question shown as the generic popup, but only when the rate-me manager's rules say it is time. Once asked, the player gets three answers. Go takes them to rate the game. Cancel, or the back key, means ask again later. A third choice, Never, stops the question for good. Each answer has to reach the rate-me manager so it can keep track of whether and when to ask again. Without this we miss ratings, and we risk pestering players who have already said no.

The generic popup already has a Setup routine that sets the title, text, item and button layout. It shows Go only for GoCancel, Confirm only for ConfirmCancel, and Cancel for any layout except Ok. Go closes the popup and runs m_OnGo. OK, Cancel and the back key close it and run m_OnClose if one is set. That covers two of the three rate-me answers, so the popup only lacks a third button and a way to be set up for this question.

I'll add an m_NeverButton field and a SetupRateMePopup method. It calls Setup with GoCancel, turns the Never button on, and points m_OnGo at PlayerResponse_DoRateMe and m_OnClose at PlayerResponse_DontRateMe. Mapping Cancel and back onto m_OnClose means the back key counts as "later" with no extra code. Setup itself must switch the Never button off, because the same popup serves the trait, kit and beast-point prompts. Without that reset, a Never button left on from an earlier rate-me question would show up on those prompts.

TryShowRateMePopup is the entry point for after a run. It asks Main.RateMeManager.TryShowRateMePopupAndClearConditions, and only when that returns true does it set up the popup and show the RATE_ME_SCREEN page. Keeping the rules and the record of the ask in the manager is better than checking counters in the popup, which should only display things.

OnNeverPressed plays the button sound and clears m_OnClose before calling Close. If it did not clear it, Close would also report "don't rate me" and the manager would receive two answers. After closing, it calls PlayerResponse_DidNotLike. The scene's Never button still needs to be wired to m_NeverButton and its click handler. Something after the run also has to call TryShowRateMePopup; where that call fits best still needs a look, for example around the results or game-over pages.

Tests should check four things. Each of Go, Cancel, back and Never reaches exactly one manager response. The popup stays hidden when the manager's check returns false. Any setup other than rate-me leaves the Never button inactive.